The generated script context for the lakehouse exterior declares a long run of short, unclearly named fields (vp through xf) next to the properly named sceneVar fields. Where their setup is visible, each one is bound by its own lookup to a scene name that an existing sceneVar field already covers. This makes the class hard to read, adds repeated scene lookups on setup, and leaves readers unsure which field is the real one to use. The context should expose each scene object or sequence once, under its descriptive sceneVar name, and the flows should keep behaving as they do now.

Right now the context class mixes two kinds of fields. There are the sceneVar_ and localVar_ fields, whose names say what they are. Between them sit about forty fields named vp, vq, vr and so on up to xf, typed either Sequence or GameObject. In the setup code, vp looks up "LakeHouse_Ext_GoTo_LakeHouseInt", the same name sceneVar_LakeHouse_Ext_GoTo_LakeHouseInt uses. vq, vr and vs each look up "Global_AutoWalk_EricaCordy". vt looks up "Lakehouse_Interaction". vu, vv and vw each look up "LakeHouse_Ext_DestroyBroom". The setup comments already say these are separate lookup calls, not copies. I expect the rest of the short fields follow the same pattern, but I need to check each binding before deleting it.

So the problem is duplication. Each scene object gets resolved again under a name that tells the reader nothing, and anyone following a flow has to work out which short field shadows which sceneVar field. Those extra FindSceneObject and FindSceneBehaviorObject calls also run on every context setup without doing anything useful.

I can see two other ways to handle this. One is to keep the short fields and assign them from the matching sceneVar field, which saves the extra lookups. The other is to rename them. Both leave two handles for one object, and renaming only makes that harder to spot. Deleting the short fields, and their initialisation lines with them, leaves a single field per scene name, and that is what a reader expects. The sceneVar fields and their doc comments stay where they are. I have to make sure each doc comment is still sitting on the same field once the neighbouring lines are gone, for example the comments on localVar_LatchRemoved, localVar_PaperLifted and the hint-page notes.

The main risk is references to the short fields somewhere else. Flow step definitions, subroutine calls, or other generated files may read vq or wb directly. Every such use has to move to the matching sceneVar field, and the compiler will point out any I miss. The more subtle case is identity. The setup comments say the short fields point at the same objects only as far as the lookup returns the same instance for a name. If FindSceneBehaviorObject can return different instances for repeated calls, a flow that used vu could currently be driving a different object than one using sceneVar_LakeHouse_Ext_DestroyBroom. I need to look at the lookup implementation before assuming the two are interchangeable. There is also a smaller oddity: the fields are declared as Sequence, but they are assigned the result of a lookup typed ISequence. Any redirected reference therefore has to be type-compatible with the sceneVar field it now uses.

I also want to check whether anything serialises or reflects over the context's fields by name, such as save data or an inspector. A removed field name could then leave stale entries behind. That is probably not the case for these generated fields, but I should confirm it and not rely on the guess.

A test should build the context and assert that every sceneVar field is still resolved to the expected scene object or sequence. It should also check that the localVar flags start false: localVar_AlreadyVistedExt, localVar_WindowOpen, localVar_LatchRemoved, localVar_PaperLifted and the garbage flags. On top of that, running the affected flows end to end would pin down that nothing changes in practice: the auto-walk, the broom destruction, and entering the house from the exterior. Each of these previously could have gone through a short field.